In the settings-choice handler, the variable that holds the checked radio button is named just `c`. That makes the option-matching logic harder to read than it needs to be. Give it a descriptive name while keeping the selection behavior exactly as it is.

The handler takes the first RadioButton among StackOptions.Children whose IsChecked is true and stores it in `c`. It defaults stringSelected to "Establish ALL Settings Yourself" and overwrites that with the button's Content text when `c` is not null. The text is then compared against literals such as "Open A Previously Saved Settings File". The comment above already warns that these strings must match the markup, so this block gets read carefully, and a one-letter name adds friction for no benefit.

I'm renaming `c` to `checkedOption` at its declaration, at the null check and at the Content read. Those are its only uses in this block, and a quick search of the method should confirm there are no others. I'm not restructuring anything else, such as pattern matching or a null-conditional. That keeps the change a pure rename. The nothing-checked fallback to the manual option and the exact string comparisons stay unchanged, so existing behavior, including those edge cases, needs no new tests.